The sign-up window's code-behind has a misspelled minimize handler, "Clikc", and two generic TextBox_GotFocus/TextBox_LostFocus handlers that do not say which control they serve. I want clear, correctly spelled names so the handlers are readable and easy to find, with no change in behavior.

Today MinimizeButtonClikc sets WindowState to Minimized. TextBox_LostFocus checks whether UsernameSignUpInput.Text is empty, and TextBox_GotFocus hides UsernameWatermarkTxt and shows UsernameSignUpInput. The names are the only problem. The typo is awkward to search for, and "TextBox_" says nothing about which of the window's text boxes is meant. I am naming the focus handlers after the control each one probably hangs off: UsernameSignUpInput_LostFocus for the input and UsernameWatermarkTxt_GotFocus for the watermark. That follows the usual Control_Event convention and makes room for other fields to get their own handlers. Another window has the same MinimizeButtonClikc typo, so I am fixing it there as well.

These handlers are probably attached by name from XAML. Every Click, GotFocus and LostFocus attribute that points at the old names has to be renamed with them, or the build fails, so I still need to search the markup for the old names. The method bodies stay as they are. A check should confirm that minimize still minimizes in both windows, and that the username watermark still hides on focus and still reacts on blur when the field is empty.